The laser shot visuals refer to enum members that no longer match the game logic. The hurt-box debug colouring checks a "Yellow" team, and the sprite-mask parent lookup asks for a "Dart" entity type. Both need to use the current team and entity names, so the visuals compile and behave correctly again.

In LaserShotVisuals, the always-show-hurt-boxes path compares entity.teamColor against Team.Color.Yellow to paint the hurt box yellow. The mask-sizing code calls GetEntityReferenceOfType(entity, Entity.EntityType.Dart) to find the parent. The shared enums across the project are converging on Red and Blue for team colours, with Red being the gold side, as the other visuals already show with goldColorPalette and the gold death gradients. Yellow therefore has to become Red. The hurt box itself should still render Color.yellow, because that is the gold team's visual colour. The comment should say "gold (Red)" so the mismatch between the enum name and the colour isn't confusing.

For the parent lookup, I'll ask for EntityType.LaserShot and update the comment to match. I'm inferring that this is the parent's type now, so I need to check it against the entity type definitions. If it's wrong, the parent comes back as something else or null, and the mask width is off. Any team outside Red and Blue still keeps the hurt box's last colour. A quick check should confirm that a Red shot shows a yellow hurt box and that the mask width tracks the parent.